The main menu boot test only checks that the show and Options open. It never checks that tapping outside Options closes it, or that Start, which blinks and must still accept taps while dimmed, leads to the game selection screen. Its assertions also match anywhere in the combined output, so they cannot tell which screen showed what. The test should cover the full flow and check each screen separately.

Right now the test in MenuTests runs one script: wait, tap to get past boot, tap the show in the top left, tap Options, then a single screen dump. Every assertion checks the whole output string. So the Reset save button and the MenuTheme and Success sounds could come from any point in the run, and nothing checks that Options closes again or that Start works. I want to extend the script with a tap at 16,16, which is outside the Options panel. That should dismiss it. Then, after a wait, a tap at 200,205 on Start, another wait, and a second screen dump. Because Start blinks, the tap may land while it is off, so the test must pass whether it is visible or not at that moment.

To make the checks specific, I'll split the output with the existing Screens helper and check the dumps by index. The Options button and sounds go against screens[1]. The new screen goes against screens[2]: it should show the "Choose a game" label and nothing from PagePregameOptions. That proves Options closed and is not still layered underneath. The version, login and OpenURL lines stay as whole-output checks since they come from boot. The test name gets updated to mention Start.